Nothing yet tests mission progress beyond the first quest. Three things are unchecked. Buying a second aquarium should complete the matching achievement: its complete view shows 1/1 and its gold reward, closes by itself, and the reward goes to the mailbox. Achievements must not count during the tutorial, and an achievement whose reward was already taken must not count again. After the first quest's reward, the captain should offer and accept the next quest. Today the achievement notice cannot even be shown in the test scenes, and a single-mode catch may not register for quests. Players depend on all of these.

The mission tests currently stop at the first quest's completion and a count of completed achievements. I want three player-level scenarios. First, a second aquarium bought past the tutorial completes its achievement end to end. Second, achievements respect the tutorial and the already-taken rules. Third, the captain hands over the next quest after the first one's rewards. Each should run through taps on the real screens, with the server-side mission records as the final check.

Before the achievement notice can show in the test harness, it has to be wired. The Boot scene builds GameMgr and runs LevelUp on it, but the achievement complete view sits deep under GameMgr's mission manager, deeper than the generic placeholder wiring reaches. Its reward cell's private uicollection, its reward children, and its progress bar's LabelNumber and SliderProgressBar would stay empty. So I'll add a step after LevelUp that finds the UI2_QuestAchievementCompleteView (including inactive ones) and fills those parts once. That is simpler and more contained than teaching the general placeholder pass to go deeper for one view.

There is a second gap on the fishing side. UI2_SingleModeViewController sets the game mode and stage code before moving scenes, but it never sets GameMgr.Instance.state to FISHING, as the VS and raid paths do. The next-quest scenario starts from a single-mode cast in the lounge and needs the first catch to finish the first quest. I suspect the catch's quest progress depends on that state, so I'll set it alongside the game mode. Whatever else reads that state should still get a look to confirm that single mode behaves like the others.

For the achievement test, I'll put the second quest on the server so the player is past the tutorial, then join. From there, open the aquarium list and tap the locked cell's select button. I'll put that sequence in a helper shared with the rule test. The assertions are the notice's title "두 번째 수족관", "1/1" on the progress label, and "500" on the gold reward. Then, after the view has gone by itself, the server's first achievement should hold state 2 and count 1, and the shown output should contain the mailbox message.

The rule test is a theory with two rows. With quest 11200010 (a new user's first quest), nothing should be recorded: count 0, state 0. With achievement 19200010 pre-seeded at count 1 and state 2, buying again must leave it unchanged. Proving that nothing happened is the hard part. I'll wait until the second aquarium's state is 0 and no request is pending, then run one more second of the player loop. Only then can I assert that the server holds exactly one achievement with the expected count and state.

The next-quest test walks through the whole chain: cast, hook, sell on the battle result, two taps through the captain's talk, the quest complete view's OK, the level-up OK, and closing the shop. Then the captain's new talk should page through its lines. The newest popup on PopupLayer80 should ask "두 번째 의뢰\n\n붕어 잡기", and accepting it should show the confirming line. When the talk closes, the quest state must be DOING and the server's quest code 11200020. Waiting a second before tapping OK buttons guards against views that aren't accepting input yet.